Every test method across the run, UI, start and component test classes carries a numeric "JobNN_" prefix ahead of its descriptive name, for example Job06_A_run_counts_the_distance…. The numbers say nothing about behaviour, skip values, and clutter test reports and filters. I want each test named only by the behaviour it describes, with the prefix dropped everywhere, so the test list reads as a plain specification of the game and no longer hints at an ordering.

Right now the RunTests methods are called Job06, Job07, Job08, Job09, Job10 and Job12, each followed by a readable sentence. The other test classes follow the same pattern: StartTests uses Job01–05, 14, 16 and 17, UiTests uses Job11, 13, 15 and 18, and ComponentTests uses Job19–21. So the numbers run across files, and inside one class they have gaps, as in RunTests, which jumps from 10 to 12. To anyone reading the test output they look like an execution order or a checklist position. xUnit does not run facts by name order unless an orderer is configured, and I should check that none is. Without one, the prefix carries no meaning and only makes the names harder to scan.

The fix is to rename the methods and leave their bodies alone. I will strip "JobNN_" and keep the descriptive tail exactly as it is. I considered renumbering so the sequence is contiguous within each class, but that keeps the same problem. I also considered grouping with nested classes or traits, but the class split by area already does that grouping.

I have to apply the same rename in all four test classes, or the convention ends up mixed. Before finishing I should search for any remaining "Job" references, such as filters in scripts or docs that select tests by name, and update them. After stripping, no two names collide. Nothing new needs testing, because the suite should pass unchanged. The only things to confirm are that the same set of facts is still discovered and that they all still pass.